When a fault tree is evaluated by random state sampling, inhibit gates are handled wrongly. Their condition input is not drawn from its probability the way a PAND gate's first input is, and the gate's output does not follow the PAND/sequential-AND evaluation path. Inhibit gates should be sampled and evaluated like PAND gates, so that results for trees containing them are correct.

In the state-sampling routine, each input of a gate is looked up first in the evaluated outputs, m_htEventStateList, and then in htEventState. When neither holds it, there is a fallback. For an FDEP gate the input is drawn from its Prob through GenAuxEventStateForStaTree. For the first input (nOutLinkNum == 0) of a YTSEQANDGATE the same draw happens. The draw is not stored in either table. YTFORBIDGATE is not in that condition, so an inhibit gate's condition event gets no state from this fallback. The switch that computes the gate's output also has a YTSEQANDGATE case but no case for YTFORBIDGATE.

The fix is to treat the inhibit gate as a PAND. I add YTFORBIDGATE to the nOutLinkNum == 0 condition next to YTSEQANDGATE, and I make it fall through into the YTSEQANDGATE case label. The cut-set code is being changed the same way, folding YTFORBIDGATE into the AND-like branch, so the two stay consistent. The comment about the first-input draw needs to name inhibit gates too. A test should build an inhibit gate whose condition event sits in neither table, then check that its output state matches a PAND gate given the same inputs and draws.